The channel command set can configure a channel's source output, shape, trigger, levels, sweep, pulse timing and source wait. It has no command for the source's trigger output, so a channel cannot be told to send no trigger output from its source. Add that so sequences that set up trigger behaviour can state it explicitly.

The :SOURce commands today cover function mode, shape, trigger, levels, sweep, pulse timing and the source wait, which ends with SourWaitAuto, SourWaitAutoOff and SourWaitOffs. Nothing addresses :SOUR:TOUT:STAT. The related work adds a matching SensToutStatOff, arm-source commands (AINT and DIO pin 2) and timer trigger sources. So the source side needs its counterpart, so that both of the channel's trigger outputs can be switched off.

I follow the fixed-word pattern of SourWaitAutoOff and SourWaitOffs. I add a single WordCommand that renders ":SOUR:TOUT:STAT" with "OFF", and I do not add a parameterised ON/OFF class, because only the off state is needed here. I also update the file's header comment to list trigger output. Whoever builds sequences with it probably lives in files not shown, and that still needs a look. A test should check that SourToutStatOff renders the header and OFF word the way the other WordCommands do, with the channel slot applied.